The route/purpose text that trips display throws a NullReferenceException when a string field is null instead of empty. This happens for an expense-receipt trip with no purpose, and for a trip where one of the start or destination places is null. Both the trip description here and the matching text built elsewhere should handle null the way they handle blank. A missing purpose should give empty text and a missing place should drop out, so existing or imported records with null fields no longer crash.

For the Ausgabenbeleg template the getter returns Reisezweck.Trim() directly, and the comment only asks that the purpose never be null. The branches that join places rely on string.IsNullOrWhiteSpace for Startort and Zielort. Once one place is known blank, they still call Trim on both. That is harmless for "" or whitespace but throws for null. The comments say the properties are "expected to hold empty", and that assumption does not always hold. I make the code handle null where it is possible instead of trying to make every writer of these properties normalise them. Null-conditional Trim fits because string concatenation treats null as nothing, so a null place adds no text. Behaviour for empty or whitespace values stays the same. The expense-receipt branch also needs a fallback to "", because it returns the value directly and would otherwise yield null rather than text.

Calls that run only after a field is known to be present stay as they are. That covers both places in the "Start - Ziel" join and Reisezweck in the final "Zweck : (Ort)" form, where the purpose has already been checked. The other place that builds this text with interpolation has the same pattern and gets the same treatment. Tests should cover four cases: an Ausgabenbeleg trip with a null purpose giving "", a null start with a filled destination giving just the destination, a purpose with one null place giving "Kunde : (Hamburg)", and both places null without a purpose not throwing.